When a user leaves the "Geben vertiefen" keying window with its button and moves on to "Geben einprägen", decoding there still behaves as if the deepening display were active, so procedural signs are not shown again. Leaving that window should clear the state that says it is active. The xUnit tests for this window also leak state: each one hides the window on its own last line. That leaves it visible, and the flag set, whenever an assertion fails early, and it can disturb tests that run later.

At present TasteAnzeige_vertiefen's Button1_Click hides TrackBar1, calls Tasten.ExitTasten and writes the INI. It never resets TasteAnzeigeVertiefen_aktiv. Decoding in "Geben einprägen" probably checks that flag, so after the switch it still hides procedural signs. The fix in the form is to clear the flag at the very start of that handler, before anything else runs. Where the flag gets set, and what else reads it, I still need to look at.

Each test in GebenVertiefenTest except the button test ends with its own V.Visible = False. That line only runs if every assertion before it passes, so a failing test leaves the form visible and the flag on for the next test. I want the class to implement IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose can hide V and set AllgemeineDaten.TasteAnzeigeVertiefen_aktiv to False every time, whether the test passed or not. Then the per-test hide lines are no longer needed. I could wrap each test body in Try/Finally instead, but that repeats the same code and is easy to forget in new tests. The constructor already does shared setup, so a matching Dispose fits well. The button test still hides the Prolog form p itself, because that form is local to the test.

The button test already checks that the Tonhöhe value is saved to Tasten.ini, that p is visible and that V is hidden. It should also check that AllgemeineDaten.TasteAnzeigeVertiefen_aktiv is False after the click, with a short comment saying this is what lets decoding in "Geben einprägen" show procedural signs again. That assertion holds the handler to its reset, and the Dispose cleanup keeps a failure from spilling into other tests.